The host program builds the Menu scene with some saved keys, runs a few seconds of frames and prints what the Menu shows, then stops. Nothing exercises what happens when a player actually picks a level, so the path from the Menu into Level1 goes unchecked. That path includes the click, the fade, the level load, the saved Lv value and whether the menu music survives. The host should also click the level-select button, run frames until Level1 loads, and report the loaded level, the saved Lv and whether MusicMenu is still around.

Right now the host adds the Menu's components and steps frames. It prints which star objects are active, the countdown's HelthGUI text and whether a MusicMenu object exists, and then it ends. To drive a level select I need what LvSelect relies on. That means a tagged Main Camera at z = -10 so a screen-space mouse position can be turned into a ray. It also means a FADEOUT object named "Fade", matching select.Obj, with a fadeTexture, left disabled so that LvSelect probably enables it on click. The LevelSelect object needs a Collider with a size and a position, here (0, -300, 0), and I set Engine.mousePosition to the matching screen point, Screen.width / 2 and Screen.height / 2 - 300. I press the mouse for one frame and release it, rather than holding it, so the component sees a single down/up. The engine's Collider, Engine.mousePosition, Engine.Mouse and Screen support probably need to exist or be extended to make this hit test work.

The load is not immediate because the fade runs first. So I step frames in 0.02 s increments until Application.loadedLevelName is "Level1" or the wait reaches 10 seconds, so a missed click can't loop forever. Then I print the elapsed time, the loaded level, PlayerPrefs "Lv" and the music check again. The output should show Level1 loaded well before the cap, Lv matching what LvSelect stores (NoLevel is set to 3), and whether the menu music persists across the load.